The gate's checks for the country chosen at setup (D-230) are written against control-lookup helpers under several names. Other parts of the gate call the same kind of lookup by different names, and the gate is moving to one shared set, so these checks no longer line up with it. Separately, the check that a property's jurisdiction is the emirate list in the UAE and free text elsewhere looks the "Jurisdiction" column up on the wrong master-data kind. I want these checks on the common lookups, the jurisdiction check reading the property form, and every claim keeping its meaning.

The D-230 country checks find controls on a measured surface through FieldNamed for labelled text boxes and type-aheads, and PickerNamed for labelled combo boxes. Other gate files that change alongside this one do the same job under other names: Picker, FolderBox, Refusal, ShowsSaved. They also build laid-out wizard trees through Build. The gate is settling on one vocabulary. Text boxes go through Field and combo boxes through Combo. The other files move to LaidOutWizard, BrowseInput, RefusalLabel and SavedShown. This file has to follow, or it stops matching the shared helpers it relies on.

The renames here are mechanical. Each FieldNamed becomes Field and each PickerNamed becomes Combo, with the same label strings: "Country", "Emirate", "Name (Arabic)", "Commercial lease rate (%)", "VAT on residential leases", "Rate" and the rest. The casts to ItemsControl and Selector stay where they are, so the counts and selected items read the same way. The Check messages and expected values do not change. That matters because a gate whose wording drifts in a refactor is hard to trust.

The window screens are read through Screen(window). It appears both in calls I am rewriting and in calls I am not, such as the VAT summary check on window2. That name probably lives with the helpers being reshuffled. Rather than depend on where it ends up, I define it as a static local function next to Step, returning Measured(window.RoutedContent). The comment says why the screen has to be read afresh each time: a rebind replaces the controls, so a reference kept from before "Back to charge codes" would point at a dead tree. The lease-screen file takes the same approach with its own local Page. I still need to check that a class-level Screen, if one stays, does not clash in a way the compiler objects to. A local function should shadow it cleanly.

The jurisdiction check is the one real correction. It asks MasterCsv.Columns for the "Jurisdiction" column through First, which throws if no column has that header. The check is phrased as "a property's jurisdiction … on the master-data form", and ClosedChoices decides between the seven emirates and free text from that column. So the column belongs on the property form, MasterKind.Property, not on a jurisdictions list. I make that switch. It still needs a look that Property's columns do carry a header spelled exactly "Jurisdiction", or First will fail loudly. Loud is the right failure here, since a silent pass would hide it.

For edge cases, each lookup returns null when the label is missing. Several checks depend on that null to prove absence, such as no emirate picker and no Arabic name for GB, and no rate or number when not VAT registered. So Field and Combo must keep the null-on-miss behaviour of the helpers they replace, and they must not fall back to a partial label match. "Name" must not catch "Name (Arabic)". The GB check asks for both, and the Saudi check expects the Arabic name present while the emirate picker is absent. I still need to confirm the shared helpers match labels exactly.

To verify, the gate should run all of these claims without any change in their outcome. The UAE Company step shows seven emirates. GB shows free-text region and city and never mentions Arabic. The UAE tax step opens on 5 with residential "Exempt". GB opens on empty rates and GBP. The two-rate book shows 20 and 5. The jurisdiction check should give seven choices for the UAE and none for GB from the property form. If any result shifts, a lookup's matching rule has changed underneath me.